The new version-2 checklist screens (opening a single assigned item, drawing the group/folder list, attaching photo, video or file evidence) depend on shared state and helpers in the shell class that do not exist yet. Those screens need a place to cache the account's checklist items, groups and resource configuration, a fixed folder for captured media awaiting upload, and a quiet way to log non-user-facing exceptions. Also, when marking a resource as viewed fails, the user never learns of it. That fault should reach them through the usual error handling.

Today the shell class only records a resource view through MarkResourceViewedCompleted, an AsyncCallback property that calls DataAccess.GetObject<StringResult> with nothing around it. A fault returned by the service is thrown inside the callback and never reaches GenericFaultHandling. The checklist pages being written now (AuthV2Single and DrawUserAuthsV2List, working with Authorisations, AuthorisationGroups and Generic_Configuration) need state that lives longer than any single page. That state is the lists of items, groups and resource configuration, a flag showing whether the auth resources have been fetched, an identifier string and a BestFitEmulation switch.

I am putting these on the shell class as plain auto-properties. The three lists are initialised empty so a page can enumerate them before any fetch has filled them. The alternative the code suggests is keeping them on AuthsV2Main, but an item page opened from it would then have to reach back into its parent, and the data would be lost when that page is rebuilt. The upload folder comes from one method returning the relative path "Uploads". That way capture, upload and the cleanup of leftover files all agree on a single location. The exception logger only writes to Debug for now and returns a completed Task. Callers can await it, and a real sink can be added behind it later without touching them.

For the viewed callback I am writing a method that wraps GetObject in a try/catch and passes any exception to GenericFaultHandling. The existing property has the same name, so it has to be removed or renamed, because the class cannot hold both. Every BeginMarkResourceViewed call site then needs checking to confirm it resolves to the new method group. A test should pin down that a faulted reply ends up in GenericFaultHandling instead of escaping the callback, and that the relative path stays "Uploads".